Two spots in the sketch plugin carry noise that adds nothing. One casts the result of cloning the selected sketch input to IShapeInput. The other null-checks the first UnitDividing shape before an `as` conversion. Simplify both so they read plainly, with behaviour unchanged.

When the menu opens, the code gives it a deep clone of sketchInput with an explicit cast to IShapeInput. No other file changes here, so DeepClone probably already returns IShapeInput or something assignable to menu.Input. That makes the cast redundant. I should confirm the declared return type before dropping it, because if DeepClone returns object the build breaks. Dropping the cast keeps the comment about working on a clone true. The menu still gets its own copy, so edits stay isolated until they are committed.

The UnitDividing lookup uses a ternary that returns null when FirstOrDefault finds nothing, and otherwise does `as UnitDividingOutputDTO`. The `as` operator already gives null for a null input, so the plain `as` expression covers both outcomes. The existing comment still holds: the first UnitDividing shape comes back, or null if it is some other type. A test should pin three cases: no UnitDividing shape returns null, a matching DTO returns that same instance, and a UnitDividing shape of a different type returns null.